The max-request-count check compares MaxRequestCountType against the bare literals 1 and 2. Nothing in the code says which value means per-month and which means per-year, so a reader has to trust the comment. I want the two cases named so the intent is clear and the values cannot drift between places.

Right now the filtering of timeSheetRequest depends on monthEffect.MaxRequestCountType being 1 or 2. Type 1 keeps requests whose RequestDate falls between beginDate and endDate inclusive. Type 2 keeps requests in the same calendar year as model.RequestDate. Any other value leaves the full history. Only the comment explains what 1 and 2 mean, and the same codes are probably stored or chosen elsewhere. I'll add a MaxRequestCountType enum with Month = 1 and Year = 2 and compare against its values cast to int.

I'm keeping the property an int rather than changing its type to the enum. That would reach into the entity or persistence mapping and into every writer of the field, and this should stay a readability change. Behaviour must not change. The underlying values have to stay exactly 1 and 2, and unknown values still fall through to "all history". A test should cover all three paths: month, year, and a value like 0.